When an activity switches the tutorial to another composition, the tutorial can show the wrong state. In the same frame, pages and page dots from the previous composition are still counted. The first page and dot that get lit may belong to the old set. The done button also misbehaves across switches. After the new composition has been read to the end, it can stay locked. The tutorial should show only the chosen composition's pages, with its first page and dot highlighted. Its done button should be locked on every switch and freed once that composition's last page is passed.

Today, `ChangeTutorialComposition` sets `_pagesNumber` from the chosen composition. It calls `CleanPages` and `CleanBalls`, which `Destroy` each child of the pages and indicator containers. It then instantiates the new pages and runs `CheckNumberOfPages` and `CheckActualPage`. `Destroy` is deferred to the end of the frame, and the existing comment already warns about this. Until then, the old children still sit in the containers and still count for `GetChild`. When an activity picks its composition in the same frame it shows the tutorial, the page and dot checks probably index into the old objects. The new composition's first page and first dot are then not the ones that change. The method also ends with an unconditional `_tutorialDoneButton.Lock()`. If locks stack, a second switch before the button is freed leaves a single `Unlock` unable to free it. `_tutorialDone` is also never reset. If `NextPage` only unlocks while that flag is false, as seems likely, a second composition never frees the button at all.

For the pages, I'll call `DetachChildren` on each container right after the destroy loop. The old objects stay scheduled for destruction but are no longer children, so `GetChild` only reaches the new ones. `DestroyImmediate` would also work, but it is discouraged at runtime and awkward inside the loop that iterates those children. Offsetting indices past the stale children would be fragile. Detaching keeps the normal deferred destroy and makes the container's state match what the code expects right away. For the done button, I'll reset `_tutorialDone` to false on each switch. I'll lock only when `IsLocked` is false, so the button holds at most one lock and one `Unlock` frees it. The comments in `ChangeTutorialComposition` need updating to describe this.

One edge case: the detached objects sit briefly at the scene root until the end of the frame. I'd like the page prefab to be inactive so they don't render, but that still needs a look. Another: a switch while the tutorial object is inactive, which the test exercises. It is also worth checking how `NextPage` uses `_tutorialDone` and unlocks, to confirm the reset pairs with it.

The test builds a tutorial with two compositions, of two and three pages, from an inactive page prefab and a dot image. It switches to the three-page one in the same frame. It asserts exactly three pages with only the first active, and dot colors white, gray, gray. It then activates the tutorial and calls `NextPage` three times, expecting the done button unlocked. Next it deactivates the tutorial and switches to the two-page composition, expecting the button locked again. Finally it reads two pages and expects the button free once more.